Several module and campaign helpers carry small readability problems. There are throwaway locals that are returned right away, a misspelled method name ("Model" where "Module" is meant), and hardcoded module ids and default level literals. The code should read cleanly and state its intent directly, with no change in behaviour.

In the campaign class, GetActionData looks up the campaign data, stores the result of FirstOrDefault on its Actions in a local, and returns that local. GetFirstModuleInRewards does the same: it filters Rewards by completed actions, takes the ModuleName of the first reward with a non-empty ModuleName into a local, and returns it. The locals add nothing, so I return the expressions directly. The filtering, the null-conditional on ModuleName, and the null result when nothing matches all stay exactly as they are.

This is a cleanup pass, so I'm deliberately not changing any behaviour. The related edits elsewhere follow the same idea. They rename ModelIsCheaperThanTutorialModule, and they swap the "Ballistic1x2" literal and the fallback level of 1 for named values. The named value has to resolve to 1 so that missing modules still fall back to the same level. Existing tests for both campaign methods should pass unchanged. A match, a missing action, and all rewards completed should each return the same values as before.